When a transcription fails, the app pops a bare warning box that shows only the exception's trimmed message. The batch view and the shared Whisper/Voxtral test views do this each on their own. Failures should be reported one consistent way across these views, so users get a uniform and useful error report.

Right now the batch view's transcribe handler catches any exception. Unless the cancellation token was triggered, it calls MessageBox.Show with the owner window, ex.Message.Trim(), the title "Unable to transcribe", an OK button and a warning icon. The shared base for the test views does the same thing in reportTranscribeException. So the two copies build the dialog separately and pass along only the message text. Anything else in the exception, such as inner exceptions or its type, is dropped, and any later change to error reporting would have to be made in both places.

I'll send both callers through a shared helper in EngineCommon.Views, ViewUtils.reportFail, which takes the window, the exception object itself and the title. Passing the whole exception lets the helper decide what to show. Cancelled jobs must still be skipped silently. Clearing cancelJob and transcribeTask in finally stays as it is. The base file no longer needs System.Windows, and the helper's own behaviour, such as how it formats the report, still needs a look.